The game client is moving its shared plugin namespace and core battle, network and unit types from the "Zaldara" names to "Tianyu" names. The gameplay event manager still refers to the old names everywhere: the network manager, the battle singleton, the battle template manager, AI units and cells, and unit properties. Once the rest of the project uses the new names, this file will no longer build. It should use the new names throughout. Scene-event, buff-push, gathering, treasure and dungeon-entry behaviour must not change, so the client compiles and plays exactly as before.

GamePlayMgr is the bridge between server event pushes and the battle scene. Unless the project starts in battle-run mode, it registers handlers for scene-event add and remove pushes and for unit-buff changes through ZaldaraNetManage.Instance.NetClient.GameSocket. It also builds CG units from templates fetched via ZaldaraBattleManager.Templates. Every battle action goes through ZaldaraBattle.Instance: stopping seek and movement, playing the "f_change01" animation, and exiting NPC talk, while requests for fights, treasure and single dungeons go through ZaldaraNetManage.Instance. It casts battle objects to ZaldaraAIUnit or ZaldaraAICell, reads NPC ids and head icons from ZaldaraUnitProperties, and imports ZaldaraCommon.Plugins.

The project is renaming these types. The battle partial class becomes TianyuBattle, and its property and weapon types move to TianyuCommon.Plugins. MapUI and HeroInfoHud move to TianyuNetManage, TianyuBattleManager and TianyuAICell. Nothing in GamePlayMgr's logic is wrong in itself. It just won't compile against the renamed types, so I have to follow the rename here.

I'm doing a straight rename of every reference rather than adding using-aliases that map the old names onto the new types. Aliases would keep this file building, but they would leave two vocabularies in the codebase. They would also hide the rename from anyone searching for the new names. The other files are being renamed outright, so this one should be too. That covers the namespace import, every static Instance access, the casts and the PackExtData nested type on the network manager.

One call needs more than a name change. DoCGNPCEvent currently calls StopMove() with no arguments right after StopSeek(true, true). The renamed battle class probably exposes StopMove with two parameters, so the call needs arguments. Passing 0 and 0 is my assumption for the neutral values that keep the old behaviour. I still need to check that method's definition to confirm what the two values mean. If they are defaults rather than flags or coordinates that change what happens, the player should stop exactly as before when touching a CG NPC.

Everything else must stay identical:
- the null guards on the battle instance and its client in AddEvent, and on the battle instance and actor in the OnFinish callback of the change animation and in the cancel path;
- the event id branches (50001/50002/60001, 60003/50003, 60004, 70000);
- the fixed 0.7-second bar for 60004;
- the rule that only enable values 1 and 0 change buffs;
- the Lua function names such as "Caiji_ShowHud" and the debug log strings.

Those strings are not type names and stay untouched. Remaining Zaldara references elsewhere in the project still need a search, and files not yet converted will fail the build and show up that way.

For verification, the build has to succeed with no old names left. After that, a play test should cover these paths:
- a scene-event push creating and removing a CG unit;
- a buff push on both an AI unit and a CG unit;
- a quick-gather NPC showing the progress bar and the change animation;
- entering a single dungeon by unit, by item uid and by dungeon id, including an error reply that makes the player idle;
- cancelling a pending buff event.

The CG NPC path deserves a specific check that the character still halts cleanly with the new StopMove arguments.